The Oklahoma return screen still sits in the generic QuadaRia namespace under the unclear class name ZALMEVEX. For a STRETURN form type it also runs the shared audit calculation rather than one specific to Oklahoma. Move the screen into an OK namespace under a clear OK-specific name, and have the return calculation use Oklahoma's own logic.

Today the partial class ZALMEVEX in NorsaVo.ZentaNex.QuadaRia handles the state form type before the reloads and the save. For "STRETURN" it calls objSTOKAudit.CalculateSTOKReturn(), and for "STEXT" it calls CalculateSTOKExtReturn(). The OK page-two info form already builds its own calculation object to run CalculateSTOKReturn, so Oklahoma should have one calculation class that both places share. I rename the control to OLTSTOK in NorsaVo.ZentaNex.OK. For STRETURN I create a fresh OLTSTOKAuditCalculations and call CalculateSTOKReturn on it. The STEXT branch stays on objSTOKAudit for now.

Every partial file of the class has to move with it: designer, navigation, grid code, constructor. The designer's global:: resource paths need the new namespace, and any using that points at QuadaRia has to change. A form type other than STRETURN or STEXT must still skip the calculation and still reload and save. A test should check that saving with STRETURN runs the Oklahoma return calculation, that STEXT still runs the extension calculation, and that any other type saves without calculating.